The exported Swagger document lists global security requirements under the names "ApiKeyHeader" and "ApiKeyQuery", which are not the schemes the document actually defines, and it never offers bearer (Authorization) authentication. Every requirement should refer only to defined schemes, the API key header and the bearer token, alone or together, so clients and tooling can authenticate.

Right now AddGlobalSecurityRequirement sets swaggerDoc.security to three alternatives: "ApiKeyHeader" alone, "ApiKeyQuery" alone, and both together. These are hard-coded strings that have drifted away from the names registered in securityDefinitions. As a result the document points at schemes it doesn't declare, and the bearer scheme is missing entirely. I'll keep the same three-way shape (either scheme alone, or both together), but swap in the X-API-KEY header scheme and the Authorization bearer scheme. I'll reference them through SwaggerConfig's name fields, _XApiKey and _Authorization, rather than new literals, so this filter can't drift from the definitions again. I still need to confirm those fields hold exactly the keys used in securityDefinitions. The class summary should also mention bearer.

The other filter builds a freeAccesses list that still carries "ApiKeyHeader" and "ApiKeyQuery". It needs SwaggerConfig._XApiKey added there too, so the renamed header scheme is treated the same way as the old names. A test should export the document and check two things: the _XApiKey definition has "in" set to "header", and every name used in the security requirements appears among the securityDefinitions properties.